Tests that need a logged-in player sitting in the lobby have no quick way to get there. Each one would have to create an account, store the credentials and drive the player through the loading scene by hand. Tests should be able to get such a player in one step, so that lobby-level tests stay short and consistent.

The fixture can already produce a bare player through NewPlayer, but nothing brings that player to the lobby. Getting there needs an account on the server and saved credentials that the client's loading scene picks up to log in automatically. I'll add a helper that builds the whole state. It creates an account directly on Server.State while holding State.Sync, since the server probably mutates that state from other threads. It writes the name and password into PlayerPrefs under the ScriptVariable keys. Then it loads scene_loading and pumps until EngineLoop.LevelName reads scene_lobby. The account is handed back through an out parameter so tests can check server-side data.

The name is made unique from a GUID so that repeated calls within one fixture don't collide. I assert on the pump result with a clear message so that a failed login reads as "the lobby did not open" rather than a confusing later failure. One extra pump lets the lobby's first frame settle. This presumes PlayerPrefs is shared per test process, which is probably fine because each call overwrites both keys before loading.